The startup code is noisy in ways that hide its intent. DOTween initialization passes explicitly constructed empty nullables, and the coroutine casts its yield value to object. I want the same behaviour written the way a person would write it, so the startup logic is easy to read and maintain.

Right now Awake calls DOTween.Init with three empty nullables built by hand: two of type bool? and one of type LogBehaviour?. The comment says null arguments keep DOTween's defaults. Those parameters are optional, so calling Init with no arguments should mean exactly the same thing. LoadHomeScene yields a WaitForSeconds cast to object. The cast is redundant because an IEnumerator yield already takes object. Neither form changes what happens at runtime; both just make the code harder to read. I'll drop the arguments and the cast, and reword the comment so it says no arguments instead of null arguments.

The OneSignal controller has the same clutter: a null string passed to StartInit and an explicitly constructed delegate. I'm cleaning that up alongside this. Before relying on the argument-less StartInit, I should check that its second parameter defaults to null. A check should pin down that DOTween still starts with its defaults, and that the logo hides and "Home" loads after 0.3 seconds.